Several repositories that save uploaded files each repeat the same three steps: map an application path like "/File/..." to a disk path, create its folder, then write. The copies can drift apart. Mapping and folder preparation should live in one shared place so every file-saving repository behaves the same.

Right now this repository builds a path such as "/File/ContactLead/<userId>_<timestamp>.<type>". It calls HostingEnvironment.MapPath on "~" plus that path, creates the parent directory, and writes the decoded base64 bytes. The employee-image save and the temp-file upload loop in other repositories repeat the same mapping and directory creation word for word. Each of those files pulls in System.Web.Hosting only for this.

Since all of them derive from RepositoryBase, I'll add a protected static helper there. It maps the path, ensures the folder exists, and returns the full path. Each caller then writes with File.WriteAllBytes or HttpPostedFile.SaveAs as before. I return the path instead of doing the write inside the helper because the writes differ: byte arrays in two places, SaveAs in the upload loop. The System.Web.Hosting using moves into the base class and can be dropped from the callers. Behaviour should not change. A test should check that the returned relative path is unchanged, that the file lands under the mapped folder, and that a missing folder still gets created.